The recognition-profile types (IMpsRecogProfile, IMpsZoneRecogProfile, IMpsPageRecogProfile, MpsRecogType and MpsRecogSubtype) are now reached through the Galtarix.Memphis.FR namespace, but the zone grid control still refers to them under Galtarix.Memphis.Forms. The zone list, the profile dropdown and the voting-copy check all use these types, so the control must build and behave as before against the new location. It should match the other dialogs, the project settings and the recognition-profile wrapper, which are being moved over at the same time.

In ctlZones three places name the profile types through Galtarix.Memphis.Forms. The tree grid row drawer declares a profile variable of IMpsRecogProfile for non-member zones. The loop that fills the profile list compares profile.Type with mpsRecogTypeFr and profile.Subtype with mpsRecogSubtypeFr. The voting-copy handler tests the subtype of _dlgLocZone.GetRecogProfile(zone.RecogProfileId) against mpsRecogSubtypeFr. The project is moving these profile types to Galtarix.Memphis.FR. dlgLocZone.GetRecogProfile will return the FR interface, and the wrapper functions and IRecognitionProfiles members change the same way. So the old qualified names here no longer line up, or no longer resolve.

I will rewrite the fully qualified names in place instead of adding an Imports alias. The file already qualifies each type in full, and the other files are edited the same way, so a plain rename keeps the style consistent and easy to search. Only the namespace segment changes. The conditions stay the same: Fr type, and subtype Fr or not a parent zone, in the list; subtype Fr for voting copies. The default OCR/OMR labelling stays the same too. The collection object itself may still come from Memphis.Forms (dlgZoneSettings keeps MpsRecogProfiles under Forms), so I leave _mpsRecogProfiles alone. I still need to check that its Item returns something assignable to the FR interface.

After this, a search for Memphis.Forms.IMps and Memphis.Forms.MpsRecog across the solution should find only intended leftovers. A test should check that the dropdown still lists only Fr profiles, and that for parent zones it lists only subtype-Fr profiles. It should also check that default OCR/OMR entries get their suffix, that member zones still show "-", and that voting copies are still refused for non-Fr subtypes.